Running the self-test a second time in the same session misbehaves. It does not start again from the first step and temperature type, and the steps can fire more than once. Each run should behave exactly like the first, however many times the self-test is started.

The start method resets `self_test_file` but leaves `step`, `tc_type` and `_data_valid` at whatever the last run ended with, so a second run picks up where the first stopped. It also adds a new `_timer_Elapsed` handler to `_timer` on every call, even when the timer already exists. That stacks handlers, and each tick then moves the sequence forward several times. At the end of a run the timer is disposed but the field keeps pointing at it, so the next start reuses a disposed timer because `_timer == null` is false.

I will reset `step`, `tc_type` and `_data_valid` at the top of the start method. The handler will only be attached when the timer is created. On completion I will null `_timer` after disposing it, so the next start builds a fresh timer and wires it once. I could instead keep one timer and just stop it, but that would mean checking every other place that disposes it, so a new timer per run is simpler. A test should run the self-test twice and check that the second run starts at step zero, that each elapsed tick advances exactly one step, and that `_finish` is called once per run.